In this ad test, the check on how often the plugin is asked whether an ad is ready is written out in full four times, each one counting log lines that contain "Activity.isReady(". The repetition makes the assertions long and hard to read, and a later change to that log text would have to be made in every copy. The wanted result is a test that reads more clearly and checks exactly what it checks today.

The test records a baseline count of log entries mentioning "Activity.isReady(". It then calls TryPlayRewardVideoAd and TryPlayInterAd and asserts that the count went up by exactly one, because the interstitial only looks at its own waiting state. Later it resets the baseline, calls TryPlayVideoAd while a video result is pending, and asserts that the count did not change and that the last result is NotReady. Each of those spots spells out the same LINQ expression over Log. That is noise in the tuple assertion especially, and it lets the copies drift apart if one is edited.

I'll define a small local function inside the test method that returns the count, and use it for both baselines and both comparisons. A local function fits better than a field or a shared helper. Log is probably used by other tests, and this count only matters here. A local variable is not an option, because each call has to read the log as it stands at that moment; a stored value would never change.

The variable `asked` stays as the snapshot between steps. The assertions keep their meaning: asked + 1 after the first pair of calls, and unchanged after the video call. No production code changes. The test should still pin down that the interstitial asks the plugin while the reward video is waiting, and that a second video request does not ask.